The model classes' navigation properties and child-collection methods (for example the Corporate issuer, the plate licence type, and the assigned-vehicle records for a plate number) no longer load their data correctly. The query text they hand to the DTO lookup helpers does not match what those helpers now expect. Related records and collections should load again, consistently, across all the generated models.

Today this model hands the DTO helpers only a condition fragment: "EntryID = " plus IssuedBy for Corporate_X, "EntryID = " plus PlateLicenseTypeFK for PlateLicenseType_X, and "VehiclePlateNumberFK = " plus EntryID, with an optional " and " plus sqlFilter, for VehiclePlateAssigned. The other models are not consistent with each other. Some pass a bare condition, some start with "WHERE" and a bracketed column, and some add an ORDER BY. The DTO helpers probably now run the text they get as a full statement, so none of these fragments work. Rather than having each helper guess whether a caller already wrote "WHERE", I make every caller pass a complete "SELECT * FROM tbX WHERE ..." statement. That gives all models one uniform contract. The table names follow the existing tb prefix that the bracketed columns elsewhere already use (tbCorporate, tbVehicle), so this model uses tbCorporate, tbPlateLicenseType and tbVehiclePlateAssigned.

The rest of each expression stays as it is. The null check on IssuedBy and PlateLicenseTypeFK is kept, the caching into the backing fields is kept, taking element [0] is kept, and the rule that sqlFilter is appended with " and " only when its Length is above 0 is kept. Every other model needs the same rewrite, including the ones that currently start with "WHERE  [tbX]". Those must lose the old prefix, or they would end up with a doubled WHERE. Tests should check that each navigation property returns the row whose EntryID matches the key. They should also check that the collection method returns the matching rows both with and without a filter.